When a step definition is missing a required property, the ETL serializers fail without a specific, readable error. Users need a message that names the step being parsed and the property that is missing. Callers also need to be able to catch this case on its own and read the property name.

Today EtlSerializationException only takes a parsing target and stores it in Target. It offers no way to pass a custom message to the base exception. That means every serialization failure probably carries a generic message, and a missing property cannot be told apart from other errors except by parsing text. I will add a constructor that takes both the target and the message. On top of that I will derive EtlMissingPropertyException. It builds the message "{parsingTarget} is missing the required property '{propertyName}'." and exposes PropertyName. A subclass fits better than a flag on the base type, because it follows the pattern of EtlUnknownPropertiesException.

The serializers still need a look so they throw this exception wherever a required key is absent. The new JsonKeys and label classes give consistent names for both the target and the property. A test should check the exact message text, Target and PropertyName. It should also confirm that the exception can be caught as EtlSerializationException.